The sealed sensor projection classes, OrientationSensorReading among them, cannot fully act as wrappers around native objects. When a native OrientationSensorReading is marshaled in, it cannot be wrapped from its object reference. Its extra interfaces (yaw accuracy and the second reading interface) have no per-instance views that callers can cast to. There is also no != operator to pair with equality. Wrapping should work the same way across the sensor classes, so that marshaled readings behave like the other projected types.

OrientationSensorReading already documents a pointer chooser that takes _inner's pointer when _inner exists and NativeObject's otherwise, re-evaluated on every call. The class has nothing that sets up _inner from an object reference, though. It also has no per-interface views and no inequality operator. Marshaling has no internal constructor taking an IObjectReference to call for a native instance. I need to add that constructor, the backing field, and the interface state.

The constructor narrows the incoming reference with As, using the IID of IOrientationSensorReading's helper type, and stores it in _inner. I keep the default interface behind a Lazy built by CreateDefaultInterface. IOrientationSensorReadingYawAccuracy and IOrientationSensorReading2 go into a Type-keyed dictionary of Lazy values, built by CreateYawAccuracyInterface and CreateReading2Interface. Laziness means no interface query runs for a view nobody uses, and the secondary interfaces may be absent on older systems. A query that runs eagerly in the constructor would fail where a lazy one never runs. I need to confirm that those factory methods exist with those exact names. The _inner field starts as null, so the existing fallback to NativeObject still covers any path that does not go through this constructor. Because the class is sealed, IsOverridableInterface can simply return false. I apply the same shape to Pedometer, OrientationSensor, CustomSensor and GyrometerReading so the classes stay consistent.

The != operator is defined as the negation of ==, so I should check how == treats null operands. A test should do three things. First, it wraps a native reading through the new constructor and checks that casts to both secondary interfaces resolve to usable views. Second, it checks that != always equals !(x == y), including when one or both sides are null. Third, it checks that IsOverridableInterface reports false for any IID.